Printing a template whose own page size is not one the printer lists, such as a voucher page of 210×140, can come out blank. On Mono the printer's first listed paper is often a zero-size "Custom" entry, and that is what gets picked. An unlisted page should fall back to a paper that actually has a size, preferably the printer's default.

The function looks for a paper in PaperSizes whose PaperName matches DefaultName, ignoring case. If none matches, it returns 0. That is fine when the first entry is a real paper. On Mono the first entry can be "Custom" with 0×0, so a template page the printer does not know ends up on a page with no area and prints nothing.

I would rather not special-case "Custom" by name. Instead I add two fallbacks before the final Return 0. First, the printer's own default paper name, read from a new PrinterSettings' DefaultPageSettings.PaperSize. That read sits in a Try because it can throw when no printer is configured. Second, the first entry with positive Width and Height. Return 0 stays as the last resort for a list where every entry has zero size.

A test should check these cases:
- An exact name still wins over the printer default.
- A non-matching name picks the printer default when that default is in the list.
- With no usable default, a leading 0×0 entry is skipped.